The KCP client only notifies Lua when a connection attempt ends or the link drops. C# code registering connect or disconnect callbacks is never called, and the client's status isn't reset after a failed connect or lost link. Both kinds of callback should fire, and status should read as disconnected.

Right now InvokConnectCallBack and InvokDisConnectCallBack only call the Lua handler, and they return early when none is set. A C# callback stored through the Action overloads, probably in connectCallBack and disconnectCallback, is simply ignored. The same goes for Status. When the connector reports an error, or kcpHandler stops running, nothing in those paths sets Status, so it probably keeps its last value (Connecting or Connected).

I'll call the C# delegate first, with a null check, before the Lua early return, so that having no Lua handler can't skip it. I'll set Status to DisConnect before invoking the callbacks, so that a callback asking IsConnected or Status already sees the new state. A test should register both kinds of callback and check two things. First, a failed KCP connect reports false once to each. Second, a lost link reports one disconnect to each, with Status then reading DisConnect.